UpdateLock cannot extend a flow's lease while that lease is still live. It only writes leased_until when the lease is unset or has already expired. A worker that is still processing a flow needs to push its lease further out before it lapses, without ever shortening a lease.

Right now UpdateLock builds two OR'd conditions on leased_until: IsNull, or LessThan DateUtilities.Now(). Only rows whose lease is unset or already past get the new untilWhen. A holder that calls it mid-lease to renew matches nothing, and because zero updated rows is not reported, it never learns that the renewal failed. The lease then lapses while work is still going on. That is the reason for the change.

I'll compare against untilWhen instead of Now(). Then any row whose lease ends before the requested time gets moved forward, and a later existing lease is never pulled back. I'm keeping the no-shortening guarantee instead of dropping the condition and writing unconditionally. Equal timestamps aren't touched, which doesn't matter. The doc comment needs updating to match. A test should pin three cases: a live lease earlier than untilWhen is extended, a later lease is unchanged, and a null lease is set.